GameSession2 carries a set of alias accessors that only forward to the canonical members, such as GetLocalPlayerId for GetLocalTeamId and CreateMessage. The alias layer should go away, with every caller, including the trebuchet spawn-zone code, using the canonical names directly. This leaves one name per concept.

TrebuchetSpawnZones builds its slot-state message with GameContext.Session.CreateMessage() and writes GetLocalPlayerId() as the sender byte. DeployTeam compares GameState.CurrentStage against GetLocalPlayerId() before rotating the structure blocks. In GameSession2, GetLocalPlayerId simply returns GetLocalTeamId(), so each of these is an indirection. I'm deleting that alias block, so these calls have to move to GetLocalTeamId and CreateOutgoingMessage. The sent bytes and the CurrentStage check behave exactly as before, because the old name only forwarded. CreateMessage is presumably a plain forward to CreateOutgoingMessage as well, but I still need to confirm that.

The same rename has to happen everywhere the aliases were used: JetpackController2, CannonTurret, Catapult, ChatConsole (which also switches Settings to Config), and probably more. A build catches any caller I miss. I'd rather remove the aliases than keep them, because keeping both names invites drift. A test should check that the opcode-52 message still writes the local id, team colour and progress in that order.